When the generated documentation wraps text, any word that is too long is split into pieces. The next word then runs straight onto it with no space in between, which garbles the output. Long words should stay separated from the words that follow them. The measurement and image code should also stop leaving GDI+ objects undisposed.

In the word-splitting loop, a word whose length is at least maxLength (when maxLength isn't -1) is broken up. The code builds the pieces in wordWithWhiteSpace and then appends that builder to newString without a trailing space. The comment even says such a word "joins onto the next word". The else branch handles ordinary words, and the next word therefore sticks to the long one. The fix is to append a space after wordWithWhiteSpace, the way a normal word is followed by one, and to cut the comment down to the part that stays true. A word of exactly maxLength still counts as long. A test should check that a long word followed by a short one comes out with a space between them, using a word exactly at maxLength as the boundary case. It should also check whether the output now ends in a trailing space when the long word comes last.

Separately, the text-measuring method creates a new Font inline inside MeasureString and never disposes it, so every call leaks a GDI handle. I'll bind it in a using next to the Graphics and the Bitmap. The 1.2pt-per-character adjustment stays as it is. The same cleanup applies elsewhere: the cover Image decoded from the stream and the XImage in GetResizedImage both need disposing too.